The 適用開始月 field in the 健保組合 rate panel shows and accepts only a month. The year is lost, so a user cannot tell or enter which year a rate starts. Month-unit date fields should display and accept year and month, the same as a year-month field, so that a typed full date like 20250410 reads as 令和 07年04月. The test for new unions should cover this entry path.

In ucDate's format selection, DateDisplayType.Month uses monthFormat alone, while YearMonth prepends the year format. datStart in NSC001 uses the month-unit display, so the year is dropped from what the user sees and types. A separate display type for "month unit" still makes sense, because it documents intent such as 適用開始月, and other code may depend on it. So I keep the enum value, add a doc comment saying it displays and accepts year and month, and let Month fall through to the YearMonth case. That is safer than retyping the control as YearMonth, and it fixes every month-unit field at once. Any other screen that really wanted a bare month would change too, so the remaining Month users probably need a look.

The existing union test sets datStart.Value directly, which skips formatting entirely. I'm changing it to type "20250410" into getInputArea(), raise OnLeave through reflection as a real focus loss would, and assert the text becomes "令和 07年04月", which pins down the year format "ggg ee年" plus the month format. The rest of the test still saves through SaveProcess, so the stored start should still land on the 1st of the month.